Recording a channel has rough edges. The thumbnail saved beside each recording should be a real PNG. Stopping a recording while frames are still arriving should not fail. The on-screen overlay should not end up hidden behind the video previews when it is shown.

Today the snapshot is written with `CommonClass.ImageSave(snapshot, path)` and no format. What bytes land in the thumbnail file therefore depends on that helper's default, which still needs a look. I'll pass `ImageFormat.Png` so the file content matches the .png name that sits next to the .mp4.

Stopping a recording sets `isRecording` false, calls `ffmpegEncoder.Stop()`, and then nulls `ffmpegEncoder`. A frame callback that has already passed the recording check can then reach a null encoder, which probably throws. I could add a lock around the frame path. It is simpler to keep the stopped encoder, because a stopped encoder already drops late frames. I still need to confirm that starting a new recording replaces the encoder cleanly, and that `Stop` tolerates repeat calls.

The overlay has a related problem. Its visibility only flips `osd.Visible` when the value changes, so a preview shown later can cover it. I'll call `BringToFront` whenever it is made visible.

A test should toggle record, check that the indicator blinks and then clears, and check that both the mp4 and its png exist. It should also probe the mp4 for its streams.